Rendering the score in the print form gets slower the longer the score is, because the bar layout is worked out again for every row that has a stem. The list of bar ends does not change while one page is drawn, so this repeated work is wasted. Drawing should compute the bar ends once per pass and reuse them. Beaming must stay exactly as it is: the same rows should still join or not join, and auto-beaming on and off should still behave the same.

At present, RowBeam gets its bar boundaries by calling Main.BarEnds() itself. It then walks backward from the last row in Glob.ScoreData down to the requested row to find that row's position in its bar. DrawRow calls RowBeam once for every row that has a stem and is not a whole note. So each drawn row with a stem rebuilds the whole bar-end list. The drawing loop already holds an Ends list at the point where it calls DrawRow, probably from the same Main.BarEnds() call. The repeated computation is the waste I want to remove.

I will make RowBeam take the bar ends as a parameter, and have DrawRow accept the list and pass it through from the loop. One alternative is to cache BarEnds inside the form. I would rather not: a cache has to be cleared whenever ApplySettings or an edit to the score changes the bars, and a stale cache would beam notes wrongly without any sign. With a parameter, the caller decides how fresh the list is. It also keeps RowBeam easy to call from tests. The doc comment will say that Ends is expected to be Main.BarEnds(), so callers know what to pass. The backward walk and Ends.Contains stay as they are, and I am not changing the beam logic itself.

The existing tests call RowBeam(row) directly, so they need to pass Main.BarEnds(). They should fetch it after each ApplySettings call, since toggling cbAutoBeaming may change the bars. The tests should still pin the same results: with auto-beaming on, row 14 beams right, row 13 beams left but not right, and row 12 does not beam left. With auto-beaming off, row 14 does not beam right.